The saved-invoice tests cover decimal amounts with extra scenarios that duplicate the main flows. One test seeds a second product at 12.50 just to check that cents survive when an item is added to a saved invoice. Another builds a whole invoice only to check a 6.5 shipping cost. Each repeats the setup of a neighbouring test. I want the existing edit-a-saved-invoice scenario and the template-change save scenario to use decimal values themselves, and the duplicates dropped. Coverage of cents in prices, totals and shipping must stay, with fewer, slower UI-driven runs.

`EditInvoice1` reopens invoice 1 through the search dialog. It changes the PO and records it, adds the seeded product Pen, then adds a Discount field, a Courier shipment and a Cash payment, recording `Totals("1")` after each of those four steps. Pen is seeded at 50, and three are added. Every total in that run is a whole number or has one decimal (350, 17.5, 367.5 and so on), so nothing in it proves that a price with cents is kept. That is why `AnItemAddedToASavedInvoiceKeepsItsPrice` exists. It starts the workbook again, saves the same three invoices, inserts a second product, Nib at 12.50, and adds two through the same `Modify` and `AddItem` path. It then checks the InvoiceBody row and a SubTotal of 225. That is a full second UI run to check one number.

The cheaper approach is to seed Pen itself at 12.50 with a sale value of 15, the same values the Nib test used, and add two in the main edit flow. The 350 in the old asserts came from 200 of existing items plus 150 for the Pen line. With 2 × 12.50 = 25, SubTotal becomes 225. The 5 % tax becomes 11.25 and GrandTotal 236.25. The discount, which was 35 on 350 and so 10 %, becomes 22.5, bringing the total to 213.75. Adding shipping of 40 gives 253.75, and paying 100 leaves 153.75. The invoice form's `lblPayTotal` and `lblBalanceDue` then read 253.75 and 153.75. The grid row counts and the log entries do not change. The `SaveInvoices` summary should name the price so the expected figures can be traced.

The standalone test also asserted the InvoiceBody text "Nib 2 12.5 25", and I won't carry that over. The SubTotal still pins the price. If the unit price were truncated to 12 the SubTotal would be 224, and if it were rounded to 13 it would be 226. Only a kept 12.5 gives 225. The two-decimal tax and discount also exercise arithmetic that whole prices never reached. The risk is a binary-floating-point total turning into something like 236.24999. The `Totals` strings would show that at once, which is the point.

With the Nib test gone, `AddItem` has a single caller, and that caller always selects row 0. Pen is the only product seeded, so row 0 is Pen. I'll inline the `Dialogs.Answer(Of frmDBItemList)` block and the `tlbItemAdd` click into `EditInvoice1` and drop the helper, rather than keep a parameterised helper for one use.

The same consolidation applies to saving. `AShippingCostWithDecimalsIsKept` builds an invoice with shipping "6.5", pays 30 and fires it. It checks SHIPPING_TEXT3 on template 3, ShipmentAmount and a GrandTotal of 56.55. `SavingAfterATemplateChangeStoresTheDateAndShipping` does nearly the same with the default shipping of 5. I'll pass "6.5" to `BuildInvoice` in the template-change body and expect ShipmentAmount 6.5 and GrandTotal 56.55. I'll also read SHIPPING_TEXT1 on `sheetTemplate1`, since `tlbTemp1` moves the invoice there. That covers the decimal surviving on the template sheet as well as in the stored row. The test name should say that the shipping has decimals.

What must still be pinned down is this. The per-step totals of the saved-invoice edit come out to the exact two-decimal values above, which covers price, tax, discount, shipment and payment. After a template switch, the stored invoice and the new template's shipping cell both hold 6.5, with the grand total at 56.55.